When a renderer of this kind is loaded from a saved project, it does not come back the same as a freshly built one. The symbol field name the user chose is lost, and the default symbol with its registered indices is never set up, so features without a matching value may draw wrongly or not at all. Cloning a renderer also leaves the default-symbol indices at their initial values instead of matching the source. Loaded and cloned renderers should behave exactly like the original, including for layers whose geometry type is unknown.

Right now the normal constructor sets the symbol field name to DEFAULT_SYMBOL_FIELD_NAME and picks the default symbol from the geometryType argument: PointSymbol.Default, LineSymbol.Default or FillSymbol.Default for point, polyline and polygon. For any other type it registers all three defaults through _GetSymbolIndex, keeping _DefaultPointSymbolIndex, _DefaultLineSymbolIndex and _DefaultFillSymbolIndex, and uses the fill symbol. It then stores _DefaultSymbolIndex. The deserialization constructor reads only GeometryType, inside a try block that reports failures through ProjectManager.OnDeserializationError. It does none of the default-symbol work and never reads the symbol field name. A loaded renderer therefore has no default symbol and no valid indices. In the clone path, _DefaultSymbol is copied from the source only when it is null, and the four indices are not copied at all.

I want the default-symbol setup in one place that both constructors call, so the two paths cannot drift apart again. Making that helper read _GeometryType instead of taking an argument lets the deserialization path use it once the type has been restored. For the regular constructor I still need to confirm that _GeometryType is assigned from geometryType before this point. The existing comment about Unknown reusing the already registered fill index should move into the helper with the logic.

In deserialization I will read "SymbolFieldName" in the same try block as the geometry type. If the value comes back null or empty, I fall back to DEFAULT_SYMBOL_FIELD_NAME. The default-symbol setup runs after the try/catch, so a renderer still gets a usable default symbol even if reading failed. That also means that if GeometryType fails to read, the setup runs on whatever _GeometryType already holds, probably the enum's default value. The save side needs a look to make sure "SymbolFieldName" is actually written under that name. Projects saved before that entry existed will likely make GetString throw, which then goes through the error handler rather than quietly using the default. I should check how that behaves with older files.

For cloning, I will copy _DefaultSymbolIndex and the point, line and fill indices from the source after the default symbol is handled. This probably only makes sense if the clone's symbol list keeps the same order as the source's, and I should check that in the list-copy code above.

Tests should cover several things. A save-and-load round trip for point, polyline, polygon and unknown geometry should keep a custom symbol field name. An empty field name should come back as DEFAULT_SYMBOL_FIELD_NAME. The loaded renderer's default symbol should be non-null and of the right kind. For unknown geometry, all three per-type indices should point at their symbols and the default index should equal the fill index. A clone should report the same four indices as its source.